Step expressions cannot call `Convert` the way people write it in ordinary C#. Something like `Convert.ToInt32("40")` inside a `verifyContainsUsingExpression` or similar step does not evaluate, even though `Convert` is one of the types the evaluator enables. Qualified calls such as `Convert.ToInt32(...)` should work in step expressions.

The data-driven test run should also prove two things:
- Expressions handle this kind of call.
- Expressions handle a richer date expression than the current year. Chained calls with a quoted format string should compare correctly against what the page shows.

The expression evaluator enables a fixed set of types: `Math`, `Convert`, `DateTime`, `string`, `StringComparison` and others. It registers each one with a plain `imports.AddType(type)`. That works for `Math`, because the tests call `Max(40, 42)` with no prefix. But it means `Convert` is only reachable through its bare member names. A step author who writes `Convert.ToInt32("40")`, the natural C# form, does not get that call resolved. I'll register `Convert` with the name "Convert", so the qualified form resolves.

I'm only changing `Convert`, not every type. `Math` members are clearly used unqualified by existing steps, and I'd rather not disturb those. Giving `Convert` a name probably changes how its members resolve without a prefix. Any existing step that calls `ToInt32` or similar bare still needs a look before I settle on this.

The data-driven test suite is where this should be pinned down. Step 8 currently verifies the "answer" span with `Max(40, 42).ToString()`, which only exercises `Math`. I'll rewrite it as `(Convert.ToInt32("40") + 2).ToString()`. That expression still has to come out to "42", so the assertion in `ExpressionsAreEvaluatedBeforeComparing` that step 8's expected value is "42" stays the same. It now fails if the qualified `Convert` call does not resolve.

Step 7 is weak in a similar way. The page fills a "year" span from a script using the browser's `new Date().getFullYear()`, and the step compares it to `Today.Year.ToString()`. That tests only a single property access. It also relies on script execution and the browser clock agreeing with the test process.

I'll replace it with a date built in C# as a `public static readonly string Date` on `DataDrivenRun`: today plus twelve months, formatted as "dd-MMM-yyyy". It is written straight into a "date" span in the generated HTML, so the page content is deterministic and needs no script. The repository entry becomes "Date" with locator "date" by id. The step becomes `verifyEqualsUsingExpression(Today.AddMonths(12).ToString("dd-MMM-yyyy"))`. That exercises a method call on `Today`, chaining, and a quoted string argument inside the expression. The quotes need escaping in the workbook value.

The test then asserts that step 7's expected value equals `DataDrivenRun.Date`. There are two edge cases I accept:
- `Date` is captured when the class initialises, while the expression is evaluated during the run. A run that straddles midnight could see a one-day mismatch.
- "MMM" is culture-sensitive. The test process and the evaluator probably share a culture, so they should agree, but that is worth keeping in mind.

The remaining steps, 9 and 10, still use string concatenation and `Concat`. The test still requires steps 7 through 10 all to report a true result.